Opening a UI frame whose prefab has no IFrame component can fail, most likely when running in the Unity editor. The frame should still get its IFrame added, its FrameID set and be registered, so every window opens the same way in the editor and in builds.

CommonUIManager takes the frame with `go.GetComponent<IFrame>() ?? go.AddComponent<IFrame>()`. The `??` operator tests for a plain C# null and skips Unity's overloaded equality. In the editor, GetComponent on a missing component probably returns a placeholder object that Unity compares equal to null but that is not really null. When that happens, AddComponent never runs and `frame.FrameID = id` then fails on a component that does not exist. The fallback `new GameObject(id.ToString(), typeof(IFrame))` already carries the component, so only prefabs without an IFrame hit this.

I will use an explicit `frame == null` check, which goes through Unity's operator, and call AddComponent in that branch. The UICheckbox lookup in ItemFuwenOpenFrame has the same form, so I am changing it to match. The `prefab ?? id.ToString()` on a string is not affected by this problem, but I am rewriting it as a ternary so the file avoids `??` throughout.

A test should open a frame from a prefab that has no IFrame, in the editor. It should check that an IFrame is added, that FrameID equals the id, and that the frame is stored in frames.